Two test classes each carry their own private helper that reads a service's XML answer into a DataSet and picks out one table. DorvoTorTests wants "OrderItems" and SupplierTests wants "MaterialOrderItems", but the bodies are otherwise identical. This copy-paste means any fix or tweak to how answers are parsed has to be made twice, and new test classes would likely copy it again. The test suite should have one shared way to turn an XML answer into a named table, with the existing assertions unchanged.

Right now DorvoTorTests has a private shared Items(xml) that builds a DataSet, calls ReadXml over a StringReader, and returns ds.Tables("OrderItems"). SupplierTests has the same function returning "MaterialOrderItems". The only difference is the table name. The Db module already collects shared test helpers such as Query and NewKey, so it is the natural home for a helper that takes both the XML and the table name.

I'll add a Table(xml, name) function to Db with the same body, taking the name as a parameter. Then I'll delete both private Items helpers and call Db.Table directly at each site. In DorvoTorTests that means UpdatedOrderItems called in-process and the Soap.Invoke path with bUsePOData set to "true". In SupplierTests it means ProposeMaterialOrder and UpdateMaterialOrder. I'm choosing a parameter over a shared base class or a per-class wrapper because a wrapper keeps the duplication, and inheritance would tie unrelated test classes together just to share three lines. Db also needs the System.IO and System.Data imports for StringReader and DataSet. That still needs a check, because the module may already have them.

Behaviour must not change. ds.Tables(name) returns Nothing when the table is missing, just as before, so a failing answer still shows up as a null reference at .Rows(0) and not as some new error. No new test is needed. The existing assertions, such as CostPrice 33 and WholesalePrice 49.5, and UnitCost 2.5 with LineItemCost 10, already cover the helper on both table names. If they still pass, the refactor holds.